The rich text editor follows its parent's background colour, but each time it is re-parented it adds another anonymous handler to the new parent and never detaches from the old one. Old parents keep updating and holding the editor, and handlers pile up. It should track only its current parent.

Right now OnParentChanged calls base, then subscribes a lambda to Parent.BackColorChanged whenever Parent is non-null, and then calls FollowParentColor. Because the handler is a fresh lambda every time, it can't be unsubscribed. When the control moves from one container to another, or is taken out of one and put back, the previous parent still fires FollowParentColor on it and keeps it alive through the delegate. Re-adding it to the same parent stacks duplicate subscriptions.

I'll keep the last subscribed parent in a field, FColorParent, and use a named method, Parent_BackColorChanged. On each parent change I detach from the stored parent if there is one, store the new Parent (possibly null), attach if it's non-null, and then call FollowParentColor as before. Storing it myself matters because by the time OnParentChanged runs, Parent already points at the new container. A test should re-parent the editor several times and check that changing an old parent's BackColor has no effect, and that the current parent's colour change fires exactly once. It would be worth considering whether Dispose should also detach, but that is probably a separate concern.